The garage scene loading coroutine keeps each additive scene load in a throwaway local (op1, op2, op3) that it only yields on once. That clutter makes the sequence harder to read. The loading sequence should read cleanly while loading and activating exactly as it does now.

Right now the coroutine, once its guard passes, loads CarGarage additively and waits for it. It then makes CarGarage the active scene, loads BackgroundMenu and then CareerMenu additively, waiting on each, and finally waits 0.1 seconds. Each AsyncOperation is stored in a local that is yielded on and never touched again. No progress checks, allowSceneActivation, or other use of the handle. The names op1 to op3 say nothing, so the locals are pure noise.

I'll yield on the result of LoadSceneAsync directly. Yielding on the AsyncOperation already waits for the load to finish, so ordering is unchanged: SetActiveScene still runs only after CarGarage is loaded, and each menu scene still finishes before the next starts. If someone later needs progress reporting, a named variable can come back then. I'm tidying other files in the same spirit, such as SceneLoading.LoadScene and some vague temp names, so this keeps the style consistent. A check should confirm CarGarage ends up active and all three scenes load in the same order.